Tabs that the browser opens in the background do nothing until someone clicks on them. A missing book's page, the deleted-books page opened from the quick-update screen, and a link opened from the context menu all stay blank. As a result, imports and deletions that should finish and close those tabs never run. Background tabs should load and do their work while the current tab stays selected. The browser tests should check this, and should stop selecting background tabs by hand to make them load.

When a page is added to the browser's tab control today, it is only selected if switchToNewTab is set. A tab page's controls, including its Chrome window, are created the first time the page is shown, so a background tab has no window and never starts its load. The tests make this visible. The Nadir book-import test and the script-message test both say "A tab in the background has no window yet, as on Windows; looking at it creates one" and then set Tabs.SelectedIndex to the new tab. The workaround hides exactly the behaviour a user sees: the tab sits there until clicked.

The fix belongs in the tab-adding code. It should remember the selected tab, select the new page once so its controls are created, and reselect the old tab when switchToNewTab is false. I prefer this to forcing handle creation on the ChromeTab some other way, because showing the page is how its controls come into existence here. It also keeps the user's view where it was. Once that is in place, the tests must stop selecting tabs themselves. Otherwise they would still pass even if the background load were broken.

The tests should pin down two things: that a background tab loads, and that selection does not move. So I wait on each opened tab's Chrome address, except the unknown book's, rather than reading TxtBoxUrl, which only shows what was requested. After that wait I assert that Tabs.SelectedIndex is still 0 for the link's tab and the import tab. For the import test I also check CloseOnCompletion, then hand the tab its product page, since that page cannot be fetched in the test. I also want the context menu's open-link command covered. Command 26502 already copies the link. Command 26501 should open a second tab on the link's address and leave the first tab selected.

With background tabs working, the sold-page test no longer needs to cheat by storing the second book directly. It can feed the opened tab the product page and wait for the tab to close. It then re-shows the sold list and expects "Satışlar kaydedildi". When the same order is later shown under tamamlanan, I also check that PaidPrice and CreatedAt survive the status update, not only Status. I am moving the order date in the fixture from 2001 to 13.12.2026 10:30 and asserting the matching DateTime. Probably a recent date is closer to what the page really lists, but why the old one was chosen is unclear.

The script-message test can now let the deleted-books tab do its job. It stores an extra book, shows that tab a deleted list containing it, and waits for "1 kitap silindi." before checking the book is gone and the tab closes. That needs the Deleted markup builder that DeletedPageRemovesItsBooksAndGoesOn defines locally, so I am lifting it to a private static method shared by both tests. I am also switching the quick price from 30,00 to 62,50 so that a non-round comma decimal is parsed, and the stored price should be 62.5.

Two smaller points. Book now defaults CreationTime to DateTime.Now, so Store no longer has to set it. Other test files change along with this: the grid test reads Chrome.Address for the same reason, and typed prices are written in comma form. Those still need to stay consistent with this file.